The translation helper in GeometryExtensions2 has an unreadable name, x8fe147696fbf47f3. At every call site it is unclear that it simply moves a point, line or curve by an offset vector. Calls should read as plain translations so the profile and layout geometry is easier to follow and review.

In this file, p11 is built by shifting p3 down by section.Value5 along Z through x8fe147696fbf47f3 and then rotating it an eighth of a turn around c1 with RotateAroundAxis. The helper behaves as "translate this geometry by a vector", and other callers use it the same way on LineSegment and Vector3D. Its name says none of that, so a reader has to look up its body to understand the lip construction. I'm giving it a descriptive name, TranslateBy, rather than folding it into the existing Translate overloads. Merging them risks changing which overload resolves for arcs versus lines and points, and the result type matters here because p11 is a Vector3D.

Because this is a pure rename, behaviour must not change. Every caller across the project has to switch over: the Valuation, Geometry4, App.Geometry and BondAnalytics call sites. The sibling helper xb1a1e8e3cf7c522e gets the same treatment as OffsetSideways. A regression test should pin the computed lip points, including p11 and lipEnd, against values taken before the rename.